The remove-duplicates window throws when it opens on a sheet whose column headers can't be read. The list of columns is empty, but the window still tries to select the first entry. While duplicates are being removed, the work button can also be clicked again before the result message closes, which starts a second run over the same sheet. The window should open without error and allow only one run at a time.

After the header-reading loop, which sits in a try with an empty catch, the code sets `_columns.SelectedIndex = 0` unconditionally. If that read fails, the combo box has no items and the assignment throws. I'll make the assignment conditional on `Items.Count > 0` instead of wrapping it in another try/catch. The empty list is an expected state, not an error. The work handler then opens `UsedRange`, calls `RemoveDuplicates`, and shows a `MessageBox` with the count removed. DoEvents runs before that message, so the UI stays live and the button can be clicked again in the meantime. I'll disable `_workButton` before `RemoveDuplicates` and enable it again after the `MessageBox` returns.

The sibling window that scans rows for repeats has the same two problems: an unconditional `SelectedIndex = 0` and a button that stays enabled during its scan. It should get the same fixes. If `RemoveDuplicates` throws, the button stays disabled. A try/finally would be more robust, so that path still needs a look. Tests should cover two things: opening the window with no headers raises no exception, and the button is disabled during the work and enabled again once the message is dismissed.